Several methods in ClassDetailsSubView use placeholder local names such as `flag`, `value`, `key2`, `translation3`, `list` and `array`. They are the tooltip builder for the previewing class, the gear-slot select and remove handlers, the gear-slot view refresh, and the tutorial toggle on appear. The names say nothing about what each value holds, so the methods are hard to read and easy to misread, for example which translation is the weapon name. I want these locals renamed so their purpose is obvious. The redundant alias of the gear selection array should also go. Behaviour must stay exactly the same.

In the on-appear handler, the result of `TutorialStepMessenger.IsInTutorial` is stored in a local called `active`, and each behaviour in `uiToDisableDuringTutorial` is set to `enabled = !active`. That reads backwards, as if the UI were active. Calling it `inTutorial` makes `!inTutorial` read as intended: controls are enabled when we are not in the tutorial. The comment about step events firing while hidden still holds and stays as it is.

The tooltip method is the worst case. It builds three keys, `key`, `key2` and `key3`, from `PreviewingClass.value`, translates them into `translation`, `translation2` and `translation3`, then formats a title from the first two and passes the third as the body. To see which is the class name, which the weapon name and which the description, you have to match each format string by hand. I'll name them by role: `classId`, `nameKey`, `weaponKey` and `descriptionKey`, then `className`, `weaponName` and `description`. The lower-invariant key construction, the `GetTranslation(…, false, true)` arguments, the "{0} - {1}" title format and `TooltipLocation.bottom` all stay as they are.

In the two gear-slot handlers, `flag` holds the result of `TrySelectGearAtSlot`. In the select path it means the gear was placed, so I'll call it `selected`. In the remove path, where `GearIdentifier.None` clears the slot, it means the slot was emptied, so I'll call it `removed`. I considered inlining the call into the `if`, but the named local documents what success means. In the select handler it also sits well next to the comment that selection mode stays on after a failure. Control flow doesn't change: `DisableSelectionMode` runs only on a true result.

In the slot view refresh, `gearSelection` is copied into a second local `array` purely to loop over it, and the results go into `list`. I'll loop over `gearSelection` directly and call the list `gearData`. Iterating the same array reference gives the same order and the same count. The pre-sized capacity of `gearSelection.Length` and the fixed slot count of 5 passed to `GenerateSlotView` are unchanged. The existing assumption that `GetCardData` returns non-null still applies, and the comment about that stays.

Nothing outside these method bodies needs to change, because every renamed identifier is a local. No fields, signatures or serialized members are touched, so Unity inspector references aren't affected. I should still confirm that none of the new names collides with a field or property of the class. For example, `description`, `className` or `selected` could shadow a member in some part of the class I haven't looked at closely. A shadowed member would still compile, but it would be confusing, so it's worth a quick search.

Since this is meant to be a pure rename, tests should pin down that behaviour is identical. The tooltip should show "name - weapon" as its title and the description as its body for a given class. A failed gear select should leave selection mode on and a successful one should turn it off. Removing gear should clear the slot. The slot view should get the gear data in the same order as the card's gear selection, with 5 slots. Tutorial-disabled UI should be off while `IsInTutorial` is true and on otherwise.